In Nieuwe selectie, typing an article group straight into the item selector and pressing OK does not use what was typed. The same goes for brand, model and serie. A typed article group such as 1010 should produce a selection of that group, the same as choosing it with "...".

The item selector's text-changed handlers for brand, article group, model and serie clear StatusIsItemSelected, set the form's AcceptButton and call CheckResetStatus. They never store the typed text. So sBrandCode, sMDSENumber, sModel and sCharValue keep whatever the last lookup left, or stay empty. The selection details form reads MdseNumber and BrandCode from the selector, and probably those properties come from these fields. It therefore builds the selection from stale or empty values. My fix is to set each field from the trimmed text box in its handler, after the early return.

Some work belongs in the selection form rather than here. It has to resolve MdseNumber and BrandCode itself, because MdseId is only filled when an item is chosen. An unknown group or brand must show a message and select nothing, never every article. A test should open FormInventorySelectionDetails, type 1010 into txtMDSEStructure, click OK, and check the stored selection's MdseNumber and article count. Its cleanup must also delete InventorySelection and InventorySelectionSku rows.